When Reports002 is printed from the menu, it shows no date period. The user picks a start and end date, but the printout does not say which range it covers. That makes printed copies ambiguous. It should print "Desde dd-MM-yyyy Hasta dd-MM-yyyy" for the chosen range.

In FrmMenu, the handler that runs a date-ranged report loads it with CargarInforme. It then sets informe.FECINI and informe.FECFIN from rango.DtpDesde and rango.DtpHasta and calls MostrarInforme. The report gets the dates for filtering, but nothing fills the subtitle text object, so the period never appears on the page. I will set informe.subtitulo only when ensamblado is "Reports002". Doing it for every report is risky: informe is late-bound as Object, so setting a member a report may not have would probably fail at runtime. I will format both dates with String.Format and the dd-MM-yyyy pattern so the separators are dashes whatever the culture.

In InformesTests, the existing report test runs MdlVariables.Main and already checks Text1, Text27 and Text46. It should also assert that the printed output has "Text47: Desde 01-02-2031 Hasta 28-02-2031" for the range it picks. That pins the field, the format and both bounds.